When the current printer configuration changes, this page keeps its remembered configuration id unless the new configuration has no model. Reloading a configuration with the same guid then skips reinitialization and shows stale data. Every configuration change should force reinitialization on the next visit.

Today OnCurrentConfigurationChanged calls the base and clears currentConfigID only when config.Model is null. The comment already states the intent: any reset should make the next visit reinitialize, even if a configuration with the same guid is loaded later. Because the reset is conditional, loading a real configuration keeps the old id. If that configuration has the same guid, the page thinks nothing changed. So I make the reset unconditional. That also stops dereferencing config.Model, which would throw on a null config. The base call still receives config as before, though.

The current configuration is announced as a PropertyChangedMessage<PrinterConfigurationVM>. I want this view model to reach the handler through that message. So I register for it in RegisterForMessages, calling base first, and unregister in Cleanup before calling base, so nothing leaks. The base class might already route that message to OnCurrentConfigurationChanged. That needs a look, because it would mean a double call. The double call is harmless here but wasteful. A test should load guid A, visit the page, reload guid A, and check that the page reinitializes. It should also check that no handler fires after Cleanup.